The service's ControlDriverResource and AddJob operations return Task-wrapped results, unlike the other operations, which are synchronous. The remote forwarding path also blocks on .Result. They should return their results directly, matching the rest of the contract, so clients can call them plainly.

Today ControlDriverResource returns Task<ControlDriverResourceResult> by going through InvokeAsync(() => ControlDriverResourceCore(parameters), null, null). AddJob in the jobs part follows the same pattern. Inside the core method, when the work is forwarded to a remote service, the code calls the remote ControlDriverResource and immediately blocks on .Result before passing the value on, together with a timeout. So the async signature buys nothing: the work is synchronous underneath, and the forwarded call already waits on a task. I'd rather make both operations synchronous and use the existing Invoke helper, like the other operations, instead of making everything properly async.

The service contract interface has to change for both ControlDriverResource and AddJob, to return the plain result types. Callers that await these or read .Result will need updating; I still have to check the client and monitor code. Once the remote call returns the result directly, the .Result goes away. The timeout fallback stays as it is: if parameters.Timeout is not above zero, Configuration.ServiceOperationDefaultTimeout is used. A test should start a service, register a driver, device and queue, add a job over the channel, and check that the result comes back synchronously and that job added and removed notifications follow.